A helper class in Evritra.Voice.Common has naming that makes it harder to read and maintain. There is a misspelled window-style constant for the maximize box. GetMachineVersion uses PascalCase local variables. It also has throwaway locals that only hold an enum value before calling ToString. The maximize-box removal wraps an int constant in redundant casts. I want this tidied so names are spelled correctly and follow C# local-naming conventions, with no change to behaviour. It belongs to a broader cleanup across the Common helpers.

Today the class declares a private constant WS_MAXMIZEBOX set to 65536, which is a misspelling of the Win32 name WS_MAXIMIZEBOX. The maximize-box removal clears that bit from the value returned by GetWindowLong with GWL_STYLE. It does this twice, and both times it casts the constant to int even though it is already an int. In GetMachineVersion, the result variable is named MachineVersion. The method also keeps two single-use locals, DeviceVersion and Version, that hold enum members only so that ToString can be called on them.

I'll rename the constant to WS_MAXIMIZEBOX and drop the casts, so each expression reads as value with ~WS_MAXIMIZEBOX. The constant is private, so its uses within this class are the ones to update, and nothing outside it depends on the name. In GetMachineVersion I'll rename the local to machineVersion. I'll inline WindowsAPIType.Win32_ComputerSystemProduct.ToString() and WindowsAPIKeys.Version.ToString() directly where they are used. The try/catch that swallows errors, the break after the first ManagementObject, and the empty-string fallback all stay the same. I'm deliberately not restructuring the double mask: value is already masked before SetWindowLong masks it again. That is redundant but harmless, and changing it is outside a naming cleanup.

No behaviour changes. The enum ToString results are identical whether they go through a local or not, and the bitmask is the same int either way. A test would check two things. First, GetMachineVersion still returns an empty string when the WMI query throws. Second, after the maximize-box removal the window style lacks the 0x10000 bit, and other style bits are untouched.